Tuning a module's parameters from the application is not possible yet. Users want to read the selected parameter set from the device, write it back, store it, restore a snapshot and import or export it as PPM text. Without this, tuning has to be done outside the tool.

The startup code registers application services as singletons in the DI container: unit service, command executor, script execution, and then the UI control service for the project tree. The tuning logic now exists as a TuningService implementing ITuningService in the lanbenia.pnds.service.tuning namespace. It reads and writes parameters through the system device, stores them with StoreParametersByCategory, takes snapshots, and handles the PPM import and export. But nothing registers it, so whatever asks for ITuningService, probably a tuning view model, cannot be resolved.

I register it as a singleton next to the other device-facing services and import its namespace. A singleton fits because the service holds no per-call state: it takes the module entry or the system as arguments on every call. Some consumers still need a look, to confirm they take ITuningService by constructor injection. A test should resolve ITuningService from the built provider and check that it gives back a TuningService, and that it gives back the same instance each time.